When fetching a preference from the server fails, the int, float and string fetchers still write to the local PlayerPrefs. This can overwrite a good cached value or raise an error. A failed fetch should leave local prefs exactly as they were.

GetPrefInt, GetPrefFloat and GetPrefString each fill returnValue from w.text only in the branch that handles a successful response, which is probably the else of an error check. After w.Dispose() they call PlayerPrefs.SetInt, SetFloat or SetString no matter which branch ran. On failure returnValue keeps whatever it held before, probably null or empty. Convert.ToInt32 then stores a bogus value, float.Parse likely throws, and SetString wipes the cached string. The fix is to move each Set call inside the success branch, right after returnValue is read. That keeps the existing structure and needs no extra guard variable or default value.

The test should fetch all three prefs twice. The first fetch succeeds and stores 12, 0.5f and "ANN". For the second fetch the server is down, and the same local values must still be there afterwards. No errors should be logged, which confirms that float.Parse no longer runs on a failed fetch.